The phono puzzle misbehaves in three ways. When a saved game is loaded with more than one phono stage done, the side and front doors do not all come back in their finished positions, because restoring one door cancels another. After the rollers are set to the right code, the solved action can stall until every roller is released. And if the gate opens while the player is looking at an item close up, the gate camera never turns off, leaving the view stuck. Loads should restore every door, and the gate view should always end.

Today the restore path in the setup code calls setBatteryTaken, setButtonPressed, setMagicTableStarterTaken and the other setters in turn. Each setter that moves a door calls anim.Play on the same Animation component: "sideDoor_Open", "sideDoor_Close", "frontDoor_Open" or "frontDoor_Close". The existing comment admits the catch: later calls can override animations that earlier calls started. Play's default behaviour stops other clips in the same layer, so a save with both the side door and the front door advanced keeps only the last Play, and the other door stays in its initial pose. Play also runs over time, so a load shows doors swinging instead of already being in place.

My plan is to stop playing clips during restore and pose each one at its last frame instead. I will add a small private helper that takes the clip's AnimationState, enables it with weight 1, sets normalizedTime to 1, calls anim.Sample(), then disables the state and sets its time back to 0. Sampling writes the end pose straight onto the transforms. Disabling the state afterwards keeps it from pulling the pose back or running on, and resetting the time leaves the clip ready if something plays it later. I considered calling Play and then jumping normalizedTime to 1, but that still stops the other states in the layer, which is the bug itself. A different PlayMode or a blend would still be timed playback. Sampling is instant and independent for each clip. When both stages of one door are set, sideDoor_Open is sampled before sideDoor_Close and frontDoor_Open before frontDoor_Close, so the close pose overrides the open pose on the properties they share, which is the correct final state. I will rewrite the setup comment to match.

The roller problem is in counter sharing. action_RollersSolved runs only when Data.phono_rollersSolved is true and rollersSolvedCounter == 0. Its comment says the counter is 0 only because releasing all rollers reset it, otherwise the action waits. So if the code is matched while the counter is non-zero, the solve is recorded but the door action stalls. The fix is to set rollersSolvedCounter to 0 in the detection branch, at the moment Data.phono_rollersSolved becomes true, so the action can fire on its next check. The action still increments the counter right away, so it runs once.

The gate coroutine waitSecondToGoBackLastCameraSystem_gate checks activate first and does everything inside that branch, including the wait and turning off ObserveCamera_gate's Camera and AudioListener. When activate is false, as it probably is while an item is being looked at up close, nothing runs and the gate camera stays enabled. I will read activate into a local before the wait, since that is when the old code checked it. After the wait, only the smoothOrbitCam restore will depend on that value. Disabling the gate camera and its listener will happen every time. That way I do not hand control back to the orbit camera while the close-up view owns it, but the gate view still ends.

One edge case is the order of the two cameras. With the close-up active, after the coroutine the gate camera is off and the phono orbit cam is still inactive. Leaving the close-up through backToNormal should then bring the phono cam back, and I should confirm that path does not rely on the gate camera still being on.

A test should load a save with the rollers solved, the battery taken and the switch on, insert the handler, look at the key body close up while the gate opens, and wait long enough for the coroutine. It should then check that neither the gate camera nor the phono camera system is active, and that after "tap backToNormal" the phono camera is active again. Separate tests should load saves with several phono stages set and check that both doors sit at their final poses, and should check that matching the roller code opens the front door without releasing the rollers.